The Performance Report export's progress and download link are shared across all users. When two people export at once, one user's progress bar and download can show the other's report, or reset mid-run. Each user should see only their own export's progress and file. Exports started in the same second should also not collide in the same folder.

Today percent and url are static properties, so every request in the application domain reads and writes one shared value. The btnExportEN_Click handler resets them to 0 and "" when an export starts, which wipes whatever another user's export was reporting. The static page methods getPercent and getUrl then return that shared state to every caller. I'll keep the values in the user's session instead, under keys like PerformanceReport_percent and PerformanceReport_url. The page methods become static WebMethods with EnableSession = true and read HttpContext.Current.Session.

The catch is that the export thread keeps writing percent and url after the request that started it has ended. At that point the page's Session property may no longer resolve, since it probably goes through HttpContext. So I capture the HttpSessionState once, on first access during the request, and hold it in a field for the worker to use.

The save folders are named only to the second with the 12-hour "hh". Two exports can therefore share a folder, including a morning and an evening export at the same clock time. I'll switch to "HH" and add a Guid suffix in both export paths, and update the path comment.

A test should pin down that two sessions exporting concurrently each get only their own percent and url, and that exports in the same second write to distinct folders.